Components still reach the device tier service through the TORROFENTierSystem accessor on ApplicationServices, while the service type is BDHTierSystemService. The accessor should be BDHTierSystem. That way callers use one consistent name and the project still compiles once the old name is gone.

In Awake, BaseInterfaceComponent checks that ApplicationServices has an instance and that its TORROFENTierSystem is non-null. It then stores GetFeatureStatus for PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS in m_FeatureStatus. The accessor name does not match the BDHTierSystemService type it returns, and the accessor is being renamed to BDHTierSystem. Every caller has to follow, or the build breaks.

I considered keeping the old name as an alias. That would leave two names for one service, so I am updating the call sites directly. Here only the property name changes. The null guard, the feature ID and the assignment stay the same, so behavior is unchanged. The other call sites need the same edit: the cooking interface classes, CanvasComponent, BathroomMirrorReflection, PlantStatusInGameDisplay, BDHMoreAppsHelper and CharacterTrayItemManager. Some related renames travel with this work, such as NONE becoming UNDEFINED for the default status in the cooking classes. I should confirm that nothing in this file relies on the old enum member.

A test should check two things. First, that m_FeatureStatus picks up the tier value when the service exists. Second, that it keeps its default when the service is missing.